The pop-up window's show and hide slide animations do nothing visible. When it appears or is dismissed, it never slides in from the side or back out. It just sits where it was placed. The window should slide horizontally across the screen on both show and hide, as the storyboards intend.

Both storyboards, _storyboardShow and _storyboardHide, are built in code. Each has a DoubleAnimationUsingKeyFrames targeted at `this`, with the property path "(Canvas.Left)". The target is probably the window itself, not an element inside a Canvas. Canvas.Left is only read by a parent Canvas during layout, so animating it on a top-level window changes an attached value that nothing uses. The animation runs, and the hide storyboard still raises Completed into StoryboardHideOnCompleted, but the window never moves.

The fix is to point both animations at "(Window.Left)", which is the window's actual screen position, and to leave the keyframes and the Completed hook as they are. I could instead wrap the content in a Canvas and slide an inner element, but then the window itself would stay put and block that area of the screen. Window.Left is in device-independent screen units, so the keyframe values still need a look to make sure they are sensible screen coordinates rather than offsets. Because the animation holds its end value, any later code that sets Left directly probably also needs checking. A test should pin down that both storyboards target Window.Left.